The PMT section parser pulls three 12-bit length fields (section length, program info length and elementary-stream info length) out of 16-bit words using a bare 0xFFF mask written out in each place. The magic number hides that these are the same 12-bit length fields, and it invites copies to drift apart. I want that mask to have one named definition used everywhere, with parsing results exactly as they are today.

Today the parser reads a 16-bit value into tempVal. For the section header it uses NetworkToHostOrder on ReadInt16. For the PCR and ES descriptors it assembles the value byte by byte with ReadByte. In three places it then does (short)(tempVal & 0xFFF) to get a length. The values are m_nSectionLength, m_PCRDescriptor.m_nProgramInfoLength and m_ESDescriptor[ii].m_nESInfoLength. The program info length and the ES info length are then used to advance nStart or to decide whether descriptors follow. The parsing logic is fine. The problem is only readability: the same literal is repeated, and nothing says why it is 0xFFF.

I plan to put all three sites on a single named constant, readTwelveBits, and leave the arithmetic alone. I still need to check where it lives. It has to be a compile-time constant equal to 0xFFF, so the & with a ushort and the cast to short behave exactly as they do now. Since 0xFFF is well below the short range, the cast cannot go negative either way. The other masks, 0x3000, 0x4000, 0x8000 and 0xF000, pick out reserved and flag bits rather than lengths, and only 0xF000 appears more than once. For now I leave them as literals rather than inventing a name for every one. The point here is the repeated 12-bit length mask.

The behaviour should not change at all. A useful test parses a fixed PMT byte buffer whose length words have the upper reserved bits set. It checks that the section length, program info length and each ES info length keep only the low 12 bits. It also checks that nStart ends at the same offset as before, so a wrong constant value would show up immediately.